The currency import factory decides whether it handles a sync config by comparing ResourceType against a bare number, 360. The same pattern appears across the other import and export factories. Readers can't tell what these numbers mean, and the values can drift from the shared list of sync types. Each factory should name the sync type it handles instead.

Right now the currency factory's AppliesTo returns true only when externalSyncConfig.ResourceType equals 360. A comment repeats the number but doesn't say what it stands for. The vouchers, suppliers, read-back-id, accounts, articles, customers and BL API export factories each do the same thing with their own number. The shared ExternalSyncType enum in ZalsaLio.Core.Types.Enums already names these kinds, with a member like ImportBjornLundenCurrencies for currencies. So I'll compare against that member cast to int and add the using for the enum's namespace. I'm casting the enum rather than changing ResourceType's type, because ResourceType is an int on the config and changing it would reach much further.

The risk is a silent change in behaviour. I still need to check that ImportBjornLundenCurrencies really has the value 360, and do the same check for every other factory against its old literal. The old comment mentioning 360 can then go or be reworded. A test should confirm that a config with ResourceType 360 is accepted and that the neighbouring types, such as 261, are rejected.